The single-shot power mastery tutorial in the Fortrex HUD still uses the old onboarding sequence. It treats the player as eligible only after CompleteOneStageInNeedburgh, and it tests the "click power collection" sub-step against the old sub-step enum. The main onboarding flow has been reordered and the power mastery sub-steps now have their own enum, so the HUD should gate the tutorial on being past DialogAvaScanVideo, like the power collection screen, grid and icons do. If the HUD, the back-button handling and the power collection screens use different thresholds, the tutorial can lock the player in or never appear.

In the HUD, three places decide whether the power mastery single-step tutorial is active. The back-button handler forbids leaving the menu during certain main steps, at the claim-collection sub-step, or while IsSinglePowerMasteryTutorialOngoing returns true. InitOnboarding decides whether to point the arrow at the power collection button. The button click handler advances the sub-step. All three use two checks. The first is that CurrentOnboardingStep is strictly greater than CompleteOneStageInNeedburgh. The second is that CurrentSingleOnboardingSubStep equals the int cast of ESingleOnboardingPowerMasterySubStep.claimPowerCollectionButton.

The main onboarding sequence has been reworked. PowerIcon, PowerGrid and PowerCollection are all moving to "strictly past DialogAvaScanVideo" for this tutorial. They used different anchors before: ShowArrowOnMainMenu, Catapult and MissionWin_1_6. If the HUD keeps CompleteOneStageInNeedburgh, it could start the tutorial at a different point than the screens it leads into. The player might get the HUD arrow and a forbidden back button while the grid doesn't lock or highlight anything, or the reverse. So the HUD has to use the same anchor, with the same strict inequality in InitOnboarding and the click handler, and the matching less-than-or-equal early return in IsSinglePowerMasteryTutorialOngoing. That way "ongoing" stays the exact complement of "not started yet".

For the sub-step, I'll compare against EPowerMasteryStep.ClickPowerCollection rather than the old claimPowerCollectionButton member. The other files still compare against the literal 2 and 3. That is fragile, but those ints have to keep matching the new enum's ordinals, which needs a look. The HUD check only stays consistent with them if ClickPowerCollection sits at the value that comes right before sub-step 2. I'll verify the enum's values instead of assuming. I'm not replacing the enum with a raw integer here because the named member documents intent, and the screens should move to the enum too eventually.

I considered moving the repeated condition into one shared helper on the onboarding manager. InitOnboarding even has a comment saying it duplicates IsSinglePowerMasteryTutorialOngoing. That would be a larger refactor across files I'm touching only for the threshold, so I'll keep the existing structure and just update the anchor and enum. The doc comment on IsSinglePowerMasteryTutorialOngoing, which names the step, needs updating too. The inline comment in InitOnboarding still says claimPowerCollectionButton and should be reworded to match the new sub-step name.

Edge cases need attention. A saved game whose main step sits exactly on DialogAvaScanVideo must not see the tutorial. A game just past it, with a power ready to master, must see the arrow and get the forbidden-back popup. If GetFirstPowerReadyToMaster returns NONE, InitOnboarding and the click handler must not advance the sub-step, even past the anchor. Players whose saves were made under the old ordering may land on a different numeric step. Whether OnboardingManager migrates them probably needs a separate look. Other unrelated thresholds move in the same rework, such as the pause screen's back-to-map gate and the result screen's upgrade buttons, but they don't affect this file.

Tests should pin down a few things. IsSinglePowerMasteryTutorialOngoing must be false at DialogAvaScanVideo and true one step after it when a power is ready. InitOnboarding must show the arrow only at the ClickPowerCollection sub-step. A click on the collection button at that sub-step must complete exactly one single-onboarding sub-step and hide the arrow. The back button must be forbidden at that sub-step.